Ability messages from the server are being misread. Every other data message starts with a 4-byte pack type, and the shared protocol says the first Int32 of each message is the pack type. Ability packets, though, begin with a single byte. That shifts everything the reader takes after it, so ability activations, their end notices and shot data arrive garbled. Ability messages need the same header as everything else.

Here the server builds ability messages by hand. It writes (byte)PackType.Ability, then the ability as an int, then per-ability data. That happens in three places: the first ability0 message, the ability4 sent from the Task.Delay(5000) continuation, and the ability4 sent after IsActive is set to false. The shared Library now owns PackType and documents it as the first Int32 of every data message, and NetSender writes (int)packType. A reader that takes an Int32 off an ability packet therefore eats three bytes of the ability value as well. I'll change all three writes to (int)PackType.Ability and import Library, so that PackType, IAbility, ShootAbility and Funcs resolve to the shared definitions.

I won't route these through NetSender.Send, even though it looks like the obvious helper. Its overloads write either a long or WriteAllProperties of one object. These messages carry a custom sequence: the ability, a bool, playerId, and bullet positions and rotations. Fixing the cast keeps that layout intact. While I'm in the shoot branch, I'll turn the Crossbow check into an else-if on the previous weapon-type check. The types are exclusive, so nothing should change except that the intent is clearer. Other spots that still write the pack type as a byte probably need a look too. A test should build an ability message, read an Int32 and get 9 (Ability), then read an Int32 and get the ability value, and do the same for the delayed end notice.